The harvest-merge loop and the sleep routine in this UI file carry leftover clutter. One is a local copy of a farmland's grow time, used once and wrapped in a redundant conversion. The other is a list that is built and never used. Clean these up without changing behaviour, so the remaining-time check is easier to read.

In the loop over ListFarmLandHarvest_Temp, I copy tmpFarmlandStatus.Time into growTime. Then I wrap the whole remaining-time expression in Convert.ToInt32, which does nothing useful there. The expression is Time minus the quantity (seconds since HttpHelper.dt1970, plus HttpHelper.TimeSpanServer, minus GrownTime). It is probably already int arithmetic, given the cast and the int local. Separately, after Thread.Sleep(600000) a List<string> tempList is created and dropped. Neither adds meaning.

I'll inline Time directly, drop the conversion and keep the existing comparison, greater than zero. The surrounding comment about elapsed time stays accurate, and entries with zero or less remaining are still not merged. I'll delete the unused list. The try/catch around the sleep stays, so sleep behaviour is unchanged. The same simplification fits the remaining-time property in the model. A test should pin down that an entry with Time 3600 and 1000 s elapsed is still kept.